In CarScripts, the cargo-spawning coroutine stores the selected mission in a variable called Car_Number. The value is a mission, not a car, so readers misread how the CargoThings index is chosen. The variable should be named for what it holds, with behaviour unchanged.

The coroutine waits one second and reads PlayerPrefManager.GetSelectedMission() into a local named Car_Number. It finds the transform tagged "Daba" and instantiates CargoThings[Car_Number-2] at that position. The comment already says mission 2 maps to index 0 and mission 5 to index 3. The name suggests a car selection, which is misleading next to that comment. I'm renaming the local to Mission_Number in both its declaration and its use in the index expression. The subtraction, the spawn position and the rotation all stay exactly as they are.

This is a rename only. The out-of-range behaviour for other mission values is untouched, as the comment notes. The same kind of naming cleanup goes into ScoreUpdater (CrntTotl becomes NewStars) and highScore (unlockBtnClick, a and b become clearer names). A test should confirm that missions 2 through 5 still spawn the same cargo prefab as before.